When the net is built with a peak bar, the peak bar attaches to the joints at index 1 and index 4 at the wrong ends. The two sides come out inverted or twisted. Each side's attachment point should sit at the correct end so the peak bar hangs properly.

In both peak-bar branches, the peak bar's own hinges get the same local anchors: (-0.5, 0, 0) on the first and (0, -0.9, 0) on the second. JointsList[1] or JointsList[4] is then connected to the peak bar's second Rigidbody. The anchor on the list joint is what separates the two sides. Right now JointsList[1] uses -0.9 × scale in Y and JointsList[4] uses +0.9 × scale. The symptom says these are swapped, so each side attaches at the opposite end of its own body from where it should.

The smallest fix is to swap the signs: +0.9 × scale for JointsList[1] and -0.9 × scale for JointsList[4]. The scale factor and the peak-bar hinge anchors stay as they are. I'm not changing the hinge anchors, because they are shared by both sides and look deliberate. I should still check the else branches and any mirrored setup elsewhere for the same inversion. A test, probably a visual or play-mode check, should confirm that both peak bars hang symmetrically and don't flip, at more than one scale value.